The app decides on its own which programs exist and which terminal themes are valid, and it searches the app's own PATH rather than the search path the terminal panes get. A program it finds may be missing in a pane, and the reverse. The deck core should be the single source for both rules.

Right now `FindProgram` splits the process's PATH on ':' and returns the first file with any execute bit set. The settings handler accepts a `terminalTheme` only if it matches an entry in `SettingsPanel.Themes`, a list owned by the UI. So the platform and UI layers each hold their own copy of rules that belong to the deck. The lookup also reads the app's environment, which is probably not what the panes run under. I will point `FindProgram` at the deck core's lookup over the pane search path. I will also ask `DeckSettings` whether a theme is valid, instead of checking the panel's list. Once those are in, the platform file no longer needs its IO and LINQ imports.

`AppTests` currently checks two things in one test. It checks that unreadable JSON loads with the "system" appearance. It also checks that setting `DefaultProfile` to "nonsense" leaves the deck at "shell" with exactly the `DeckSettings.Assistants` profiles. That normalization is deck behaviour, so I'm cutting the app test down to the loading default. The normalization check probably needs to live with the core deck tests. Those tests should also pin that an unknown theme is rejected and that a missing program yields null.